On the main menu, the spinning die should sit near the bottom-right corner of the screen. Today its height is worked out once from the screen size. If the bottom edge moves, the die can drift away from the corner. It should stay fixed to the bottom edge the way other edge-anchored elements are.

Right now the spinningDie quad is parented to `ui`, which is centred. Its y is given as -h/2 + 60, so the bottom edge is baked in from the h known when the scene is built. If the bottom edge is later placed somewhere else, for example by whatever keeps `top` and probably `bottom` on the screen edges, the die does not follow. The resolutionButton already handles this for the top edge: it is parented to `top` with an offset of -20. The fix that fits the scene is to parent the die to `bottom` and give it a plain offset of 60 above that edge.

I keep x at w / 2 - 20, the same as the resolution button under `top`. That assumes `bottom` is horizontally centred like `top`, which I still need to check. The z, size, colour and the BBDynamicTexture component stay as they are. A useful check is that after a resolution change the die still sits 60 units above the bottom edge.